Several parameter and enum names on the measurement ribbon and unsaved-changes flow no longer say what they do. One flag reads as a calculation toggle when it really marks whether a measurement is in progress. One callback is named after releasing GPU data when it actually closes the ribbon. "Discard" does not match what the prompt does, which is to continue without saving. Rename these so readers and callers are not misled, with no change in behaviour.

In MeasurementModeViewModel, ToggleAngleLinesView passes isCalculation: false to _ribbonViewService.ToggleAngleLinesView. The two ribbon setups pass lambdas under onReleaseDataFromGPU. Those lambdas clear Skia selection state and raise GestureMode, and in one case restore cached contour state after a rebuild. The save prompt handler has a case for SaveAction.Discard that shares a branch with default and returns true. The names describe a side effect or intent that differs from the real role. The flag tells the service whether we are in the middle of a measurement. The callback runs when the ribbon closes. The Discard choice lets the action continue without a save. I am renaming the service parameters to duringMeasurement and doCloseRibbon, and the enum member to ContinueWithoutSaving.

These are pure renames, so the service signatures, the SaveAction enum and every other caller probably need the same update in other files. Named-argument call sites will fail to compile until they match, which helps catch any that are missed. The comment inside the second callback still talks about GPU data being released. I'll check whether it still reads correctly, but the body stays the same. Tests should confirm behaviour does not change. The prompt's continue-without-saving choice and unknown results should still return true. Save should still return false after saving. The callbacks should still run their clearing and property-change logic.